The full-refresh notices this base class raises still use an old catch-all change reason, while the rest of the code is moving to the tidied set of reason values. Listeners should get the standard "everything changed" reason so that bit tests on the reason keep working the same way everywhere.

Right now both the refresh method and the change handler raise two notices. The handler only does this when IsListenerConnected and IsAffected(propertyName) are both true. The first notice is a full refresh without control state, and its reason is PropertyChangedReason.AllFlagsPlusAll. The second is a UserDefined notice that does update control state. Other call sites are moving from Undefined to UnKnown, and the event args now expose UpdateControlState and ErrorStateChanged. So the reason values are probably being cleaned up, and AllFlagsPlusAll is either going away or redundant with All.

I switch both places to All and do not build a combined flag value by hand. The event args comment says reasons are flags that listeners bit-test. Before the switch I still need to check that All covers every bit AllFlagsPlusAll covered. If it does not, a listener testing one bit would miss the full refresh. I keep the second UserDefined notice and both boolean arguments exactly as they are. I also need to search the project for any remaining AllFlagsPlusAll uses. A test should confirm that the first notice carries All with control-state update off, that the second carries UserDefined with it on, and that nothing fires when no listener is connected or the property is unaffected.